When joining the matchmaking queue fails, the client shows the error dialog but stays stuck in the waiting state. When connecting to a game server fails, the old socket's handlers stay live, so a late event can corrupt client state. The client should recover cleanly from both failures.

In the request-game response handler, the failure branch logs the error and fires the "Join queue failed" dialog, but nothing moves the client out of its queued state. The user is left waiting with no way forward. Sending it back through GoToStateBetweenGames seems right, since only the success branch goes on to enable the cancel button. The failed-connect path sets clientState to FailedToConnectToGameServer and nulls gameServerSocket. It never detaches Connected or Disconnected. As the existing comment says, a late Disconnected would then call GoToStateDisconnectedFromGameServer with a null socket.

I could add null guards inside the handlers, but that leaves a stray socket alive. It is cleaner to unsubscribe both handlers first and then call Disconnect, so the socket gets closed and its own Disconnected event hits nothing. This only happens when the socket is non-null. A test should check that a queue failure returns to the between-games state, and that after a failed connect no handler changes state.